The service fetcher is not reachable from the control instance. The portal needs to hand its clients the fetcher alongside the control instance's own services. Today the shared-memory hosting step does not run in the control instance's boot. Even when it does run there, an instance of that type hosts none of those services. The control instance should serve the fetcher's DLL lists and URLs on its own endpoints.

Right now HostSHMServices declares its environments as ServiceHost, ApplicationHost and ServerHost, so the control instance's boot never picks the step up. The service filter only has explicit branches for Normal and Hyper, plus one more case that hosts a service only when it has no RestrictServerType attribute or its allowed-types list is empty. Every other instance type falls through to `return false`, so ControlInstance hosts nothing. I will make the step's only environment the control instance, because the services go on the instance's endpoints and the host processes have none of those. In the filter, I will turn the Normal branch into the default. Any instance that is not hyper then counts as normal, the same way ImportModules reads it. A service with no RestrictServerType attribute is then hosted. A restricted one is hosted only if its allowed types include the instance's type. A null list still counts as empty and blocks it. I prefer this to adding a dedicated ControlInstance case, because it keeps one rule for every non-hyper, non-special type.

Because the step now runs in the control instance's boot, the phase-ordering test has to give the control instance an endpoint, as Settings.xml would. Without one there is probably nothing to bind to. The fetcher test should build its settings and the step with InstanceType.ControlInstance, which is what BaseInstance passes in. It should assert that the step's Environments contains ControlInstance. It should then check that GetDLLList still returns the dropped DLL with the right name and length.